Pressing the back key (Escape) while a mini-game is paused pops the mini-game off the navigation stack, even though its pause screen is still up. While paused, back should do nothing, so that only the pause screen's Resume continues play. After resuming, back should again step out as usual, ending at the exit popup, whose "No" returns to the main menu.

Today MenuManager.Update reacts to Escape whenever the navigation stack isn't empty. On the main menu it pushes ExitPopUp, and anywhere else it goes back. It never looks at GameManager's isPaused, so a paused Minigame gets popped out from under its own pause screen. The simplest fix is one more condition on that check: ignore Escape while Singleton<GameManager>.Instance.isPaused is true. I prefer this to special-casing the Minigame state, because any paused screen should leave Resume as the only way out. I'll update the comment so it states the rule.

The test needs to cover both halves. First: boot with the exit popup registered, push MapScene, start the mini-game, pause it, press Escape, and check that Minigame is still on top. Then resume and press Escape three times. That should walk back through the states and land on ExitPopUp, which proves back works again once isPaused is cleared. Finally, pressing No and running a little over a second should leave MainMenu on top.